Message-log assertions in the test suite break depending on the order in which test classes run. Each class is meant to write its messages to its own temp file, but another class's setting can take over. Each test should always write to, and read from, the log file of its own class.

Today ScreensTests, OpenFromPlaceTests, PessoaDependFotoDocTests and CadastroCandidatosTests each set ZENBETRA_MSG_LOG in a Shared Sub New. That is a process-wide environment variable, and a static constructor runs only once, when the type is first touched. So whichever class initialises last wins for the rest of the run. It is worse because CadastroCandidatosTests and PessoaDependFotoDocTests call OpenFromPlaceTests.Entra, which triggers OpenFromPlaceTests' constructor after their own and points the log at the openplace file. Their tests then read a file that never receives their messages.

My fix sets the variable at sign-in time, inside each class's Entra, so every test sets it just before it runs. For classes that delegate to OpenFromPlaceTests.Entra, the class must set its own path after that call returns. That is why PessoaDependFotoDocTests gets its own Entra wrapper, why its tests call it, and why the order in CadastroCandidatosTests changes. CadastroCandidatosTests keeps ZENBETRA_MSG_ANSWER in its static constructor, because no other class sets that variable. A useful check is to run the classes in any order and confirm each log assertion finds its messages.